The log file pruner reports inflated totals when matching log directories are nested inside other matching directories. Their files get counted more than once because they are reached from several ancestors. Pruning in the same layout can also fail partway when it reaches a nested directory that an earlier pass already deleted. The total size should count each matching file once, and pruning should carry on past directories that no longer exist instead of breaking.

Right now GetTotalLogFileSize gets its subdirectories from GetMatchingSubDirNames. That method calls Directory.GetDirectories with SearchOption.AllDirectories, so it already returns every matching descendant. The size method then calls itself on each of those directories, and each call runs its own recursive search. A directory nested two levels deep is therefore sized from its parent and again from the grandparent, and the total grows with depth. The old doc comment admits this. I do not want to drop AllDirectories, because the search is meant to find logs under the host and server folders at any depth. Instead I'll keep the full list and, for each subdirectory, sum only that directory's files: iterate GetMatchingFileNames(subDirPath) and add new FileInfo(...).Length. The current directory's own files are still added afterwards as before. I should confirm that GetMatchingFileNames is not itself recursive, or the double count just moves there.

Pruning has a related problem. PruneFilesInDir also loops over the AllDirectories result and recurses. A nested directory can be deleted on an earlier iteration or by a deeper call, and a later iteration then tries to use a path that is gone, which throws. I'll leave the pruning recursion in place and have the loop check Directory.Exists(subDirPath) before treating a directory as deletable, then update the comment in GetMatchingSubDirNames to match. A test should build nested matching directories with known file sizes and assert that the total equals the sum of file sizes with each file counted once. A second test should run a prune over the same tree and assert that it finishes without an exception.